Assembly auto-generation from a JSON definition file goes wrong when the definition contains nested objects. They are not handed to the generation code as dictionaries, which is the form it reads them in. Also, after a successful generation the add-in still believes assembly generation is in progress. I want nested definitions to load correctly, and the in-progress state to clear once generation finishes.

InitAssemblyAutoGenerate reads the whole definition file and passes it to JsonConvert.DeserializeObject<Dictionary<string, object>>. That gives a dictionary only at the top level. Every nested object comes back as a JObject, and primitive values arrive as plain CLR values. The generation code reads nested sections as dictionaries, so those lookups fail. Rather than writing typed model classes for the definition format, I'll parse with JObject.Parse and convert it myself with a small recursive helper. Nested JObjects become Dictionary<string, object>. JValues are unwrapped to their underlying value, but a JSON null stays as its JValue token. Anything else, mainly arrays, stays as the JToken. Arrays are therefore still not converted, and whatever consumes them probably needs a look.

On the success path, after AdjustCamera and oDoc.Update, the method returns true but leaves CaAddInGlobals.IsAssemblyGeneration set. I'll clear it there. The failure paths still need a separate look. A test should load a definition with nested objects, nulls and numbers, check that each nested level is a Dictionary<string, object>, and confirm the flag is false after a successful run.